Iterating over our shared item collection in a foreach yields plain objects, so every caller has to cast each element back to the item type. I want foreach over the collection to give items of the collection's element type directly, which makes calling code shorter and type-checked at compile time.

The collection keeps its items in an inner `List` and raises notifications such as `NotifyItemCollectionCleared` and `NotifyItemChanged` when it changes. Its only enumerator today is the one it inherits, which foreach treats as untyped. I plan to add a public `GetEnumerator` that returns `IEnumerator<T>` and hands back `List.GetEnumerator()`. Because foreach binds to the most specific accessible `GetEnumerator`, it then yields `T`. I mark it `new` so that it hides the inherited method instead of triggering a warning. I still need to check that `List` is typed, probably a `List<T>`, so that its enumerator really is `IEnumerator<T>`. I also need to check whether the class should declare `IEnumerable<T>`, which would let LINQ and generic consumers see it too. I need `System.Collections.Generic` for this.

Hiding the method has a limit. Code that holds the collection through a base-class or non-generic `IEnumerable` reference still gets the old untyped enumerator. That is acceptable, because I am not changing what the base class provides. A test should run foreach with the loop variable typed as `T` and confirm that the items come back in insertion order. It should also confirm that after the collection is cleared, enumeration yields nothing. Once that works, callers that cast inside their loops can probably drop the cast.